Re-initialising the time machine player flow causes trouble. Each call to init re-subscribes its message handlers without releasing the old ones, so completion messages get handled more than once. It also forces the download gate back open, even when a model load is still running. Repeated init should leave exactly one live subscription per message and should not change the loading state.

Today init sets LoadSceneFinish to true, then calls registMessages. registMessages only clears messageHandlers before subscribing to TimeMachineABCompleteMessage and the rest on the default messenger. The old subscriptions are never disposed, so they stay registered and stack up on every init. Forcing LoadSceneFinish to true in init also means an init during a load reopens the runMainRoutine gate, which could let a second download start.

I'll give LoadSceneFinish a default of true on the property and stop touching it in init, so a fresh instance can still start its first download. In registMessages I'll call Dispose() instead of a bare Clear(). I still need to confirm that Dispose disposes every handle, clears the list, and does no other teardown that would break a live controller. The same pattern applies to HighSugerFlowController. Tests should check three things. Calling init twice and publishing one completion message runs the handler once. A new controller reports LoadSceneFinish true. Calling init while it is false leaves it false.